The WPF payroll view models tag logged exceptions with a mix of project identifiers: SMPAIE, Paie, PAIE, WPF_CLIENT and WPF_SERVER. This leaves errors from the same client scattered under several labels, which makes them hard to filter and trace. All exceptions from this payroll WPF client should be logged under one consistent project identifier. The view model also carries an unneeded View namespace import that should go.

This view model catches exceptions in several handlers and passes them to Logger.TraceLog with LProjectEnum.SMPAIE. Sibling view models use Paie, PAIE, WPF_CLIENT or WPF_SERVER instead. The LProjectEnum values are probably being consolidated, with PAIE_WPF as the label for this client. So I switch every TraceLog call here to LProjectEnum.PAIE_WPF. I don't keep SMPAIE as an alias, because an alias would leave the split in the logs. The catch blocks keep their structure: they still log and continue, and only the project tag changes.

The other view models need the same change. Some of them also move to new enum names such as EmployeeContratTypeEnum.PERMANENT and EmployeeSituationEnum.WORKING, and those need their own review. In particular, the contract-type filters compare the same value twice, which is worth a second look. The using for MiteNia.WPF.Paie.View appears unneeded, so I drop it. I'll make sure the project still compiles without it. If the project has a logging test, it should check that an exception thrown in these handlers is recorded under PAIE_WPF. I'll also search for any remaining references to the old enum values.